Several places build the same one-node outcome canvas by hand, each one setting an animator trigger on a named object. They repeat the same nested OutcomeActionAnimation/AnimParamSet boilerplate, and a private copy exists for the wait-for-finish case. The duplicated construction should collapse into shared helpers so these hotspots stay consistent and are easier to read.

In this file, Announce builds an outcome canvas called "Blow The Horn" with a node called "Blow". The node holds an OutcomeActionAnimation that fires the "Announce" trigger on "Announcer Horn". The Rumble Machine hotspot elsewhere spells out the same structure. The stage code keeps its own CostumeMove, which does the same thing with WaitForAnimFinish set. AnimatorData.Animate already exists, but it takes a parameter type and value that nobody uses. So I am narrowing Animate to objectName plus trigger, and I am pulling the node construction into a public TriggerNode with an optional wait flag. That covers both the plain case and CostumeMove's case. I prefer this to keeping the general type/value signature, because every caller only needs triggers.

Switching Announce to AnimatorData.Animate("Announcer Horn", "Announce") changes the canvas name to "Announcer Horn Announce" and the node name to "Announce". Anything that looks these up by the old names probably needs checking. The canvas still passes false to OutcomeCanvas, as before. A test should confirm the trigger still fires on the right object, that wait defaults to false here, and that the costume moves still wait for AnimFinishMessenger.